The recognition settings classes reach the native context, recognizer calls and helpers through long qualified names such as Messages.NativeContext and RecognitionBindings.RecognitionHelper. These types now sit in the Recognition.Interop namespace. The code should refer to them there, consistently across the recognition settings types, so it keeps compiling and stays readable.

Today the base class ImGearRecSettingsCollectionObjectBase stores its handle as a Messages.NativeContext. It creates a fresh one in its constructor and exposes it through GetSettingsHandle and SetSettingsHandle. Derived types such as ImGearRecStatistics and ImGearRecRecognitionLanguageEnabled pass that same type into SetSettingsHandle. They also call Messages.NativeRecognizer and RecognitionBindings helpers. Since the interop types now live in Recognition.Interop, I add a using for that namespace and write NativeContext unqualified, in the field, the constructor, the getter and the setter.

I don't add a type alias or keep the old prefixes. The derived classes move to plain names too, and the base signatures have to match what they pass in. Otherwise the shared-handle contract between base and derived types breaks at compile time. Other files that still use the old qualifiers probably need the same using added. I need to check that no name clashes between Recognition.Interop and the other imported namespaces. A clean build is the main test. A quick check would also help: each derived object should still act on the exact context instance it is given.